The jog speed entered in the test drive view is forgotten. Each time the view is opened it starts at its default, so a user who tunes the jog parameter has to type it in again every session. The manager that already saves and restores splitter positions for a teaching view under its registry group should also keep the numeric inputs of the view's child controls. A value typed in should be saved when the user leaves the field and shown again when the view next opens. A stored value should only be applied if it still fits the control's range.

Today TeachingViewDataManager only knows about SplitContainer. On restore it walks the view's control tree with the recursive FindSplitContainers helper and sets each SplitterDistance from the registry value named after the container, stored under registryGroup. WriteRegistry(name) looks the control up with Controls.Find. If the name is not a SplitContainer it sets error 0x18C. So when the test drive view tries to persist its jog speed NumericUpDown through this manager, the call fails, and nothing is ever restored.

I'll make the recursive search generic as FindControls<T> and keep FindSplitContainers as a thin wrapper, so existing callers stay as they are. Restore then runs a second pass over every NumericUpDown. I could have added a parallel FindNumerics copy, but the walk is the same for both, so one generic walk is cleaner. I parse with decimal.TryParse using CultureInfo.InvariantCulture and NumberStyles.Number, and I write with Value.ToString(InvariantCulture). That way a machine with a comma decimal separator reads back what it wrote. A missing value, an unparsable one, or one outside Minimum..Maximum is skipped, because assigning an out-of-range Value to a NumericUpDown throws. That can happen when a control's limits change between versions. In WriteRegistry a NumericUpDown match is saved and returns before the SplitContainer check, so the 0x18C error for unknown names is unchanged. The parameter is still called splitContainerName, so the summary needs to say it now also accepts a numeric control.

The view side has to call this on leave. Probably that goes through the jog parameter function, and that still needs a look. A test should change the jog speed and fire OnLeave. It should then assert that the registry group holds the same number as an invariant string, close the document, open a new test drive view and check the field shows that value again. Splitter restore must keep working.